The My Page test layout builds the avatar unit without the shadow child that the real scene has. The tutorial navigation tests patch that shadow in themselves, so the shared layout is incomplete. Every test that uses the My Page layout should get a unit that carries its shadow.

Right now MyPageLayout fills "MyPage" by creating a "unit" GameObject with a QmaAvatarGameUnit and parenting it under m_avatarUnitCopyObj. That is all it does. TutorialNaviTests wraps that delegate and adds a "shadow" object with UnitShadow and a SpriteRenderer. To place it, it looks up the copy object's child by the name "unit". So the shadow lives in one test class when it belongs to the scene. Any other user of the layout gets a unit with no shadow, and code that expects one probably fails or takes a different path.

I'm moving the shadow into MyPageLayout itself. I keep the unit in a local variable and parent the shadow directly to unit.transform, which drops the by-name Find. TutorialNaviTests then just calls MyPageLayout(Fill). Its constructor becomes a single expression-bodied call. A test should check that after the My Page scene loads, the avatar unit has a UnitShadow child with a SpriteRenderer. The tutorial navigation tests should also keep passing without their own wrapper.